Level 1 has no test coverage for three behaviours: obstacles flying in from the generation point, the second enemy tracking the player ship's height, and previously listed enemies reappearing after the first enemy wave is activated. These behaviours can regress without anyone noticing. A test is wanted that pins down all three, including when the listed enemies come back.

The existing level tests cover other parts of Level1, such as the boss, but nothing checks `EnvGenerator`, `PlayerAndEnemyHeight` or `CheckIfAllEnemiesAreDeadOrPassOut`. I'll build the pieces in the Level1 scene with the test helpers. An `EnvGenerator` gets a one-second interval, a generation point at x 9, and one inactive rock whose `MovementScript` moves it left at speed 1. After two seconds the rock should be active with x between 8 and 9, which shows it was spawned and is moving. An `Enemy_2` starts at height 2 and should settle near the ship's height of 0 and move left under `Speed` 2 and `Dir` -1. I check that its y is within 0.1 of 0 and its x is below 4, which leaves some room for frame timing.

For the return behaviour, I set the `Enemy1Generator` timer to 1e9 so it never spawns on its own, and `Activate` alone drives the watcher. Its single listed enemy starts inactive. It should stay off for 24.9 seconds after activation and be back on 0.2 seconds later. That bracket probably matches a delay of about 25 seconds in the watcher; I still need to confirm the exact value there. No production code needs to change.